The card reader client sends the reader's uniqueName into the query string of the FindPortAutomatically and Setup calls without escaping it. A name with characters like '&' or '#' therefore changes the request, and the server may see a truncated name or extra parameters. Names should arrive at the server exactly as given, in both the regular client and the Silverlight client.

Right now FindPortAutomatically and Setup build their routes by interpolating uniqueName straight into "?uniqueName=...". The doc comment on FindPortAutomatically even warns about this. A '&' ends the value and starts a new parameter, '#' turns the rest of the string into a fragment, and '+' or '%' will probably be decoded on the server as something else. readerNumber and readerPortNumber are numbers, so they can't carry reserved characters and can stay as they are. I'll wrap uniqueName in Uri.EscapeDataString at both call sites. That method percent-encodes everything outside the unreserved set, which is what a query value needs. Uri.EscapeUriString would leave '&' and '#' untouched, so it doesn't fix the problem. Once the escaping is in, the warning comment no longer applies and I'll delete it.

The Silverlight client builds the same two routes, so it needs the same fix. Otherwise the two clients send different requests. A null uniqueName would now throw from EscapeDataString, where before it produced an empty value. That's worth checking against callers. Tests should send names containing '&', '#', spaces and '+' and confirm the request URI carries them percent-encoded, with readerNumber still parsed as its own parameter.